The colour swatch on our status radio buttons (AdvRadioButton's ExtraColor) is painted over the start of the button's text, where it collides with the label. It should sit in the left padding, ahead of the radio circle, so the colour and the label both stay readable.

In AdvRadioButton's paint handler, when extraColor is not empty, I compute a square of size Math.Min(10, Height - 4), centre it vertically and fill it at x = 18. That offset lands just past the radio glyph, which is where the text starts, so the swatch covers the first letters. Moving the text with some offset in the paint code would fight the base RadioButton's own text layout. Putting the swatch at x = 2 instead, inside left Padding, lets the control's normal layout push the circle and text right. Then the base class places everything else, and I only draw into the space I reserved.

This only works if the control has enough left Padding, probably a bit more than the swatch width, and ideally only when ExtraColor is set. The code that sets up Padding for this control still needs a look and likely needs adjusting. The class summary should describe the new placement. A test, or at least a visual check, should confirm that the swatch never overlaps the circle or the text on short controls, where size shrinks to Height - 4.